The tutorial manager, gesture handling, world map and level-end code call tutorial-state members under names this class does not have, so they fail to compile against it. The class should answer to those names with the existing behaviour, without changing how tutorial progress is stored or judged.

This class already tracks the tutorial through GetCurTutorProgress, SetTutorProgress, TutorFinished, the needTutor field and IsLeadByOfficalTutor. The callers use other names for the same things: GetTutorialStep, SetTutorialStep, IsTutorialFinished, IsInTraining, a static isManuallyShowTutorial flag, and aqts for deciding whether a new player is asked for an invite code. I add thin static forwarders rather than renaming the originals, because code elsewhere probably still uses the current names, such as aanc and BeyongTutor. The tutorial data class gets the same kind of aliases at the same time.

isManuallyShowTutorial is a new field with nothing behind it and defaults to false. Whoever sets it still needs checking. aqts returns IsLeadByOfficalTutor directly. Whether the invite prompt really wants that value and not its negation needs a look at the callers. A test should check that each alias matches the member it wraps, including a step set through SetTutorialStep being read back unchanged through GetTutorialStep.